The loops over the per-client command list in this frame class are hard to read. The count is held in a variable named `i` and the index is named `j`, which is the opposite of the usual convention. That is easy to misread when indexing `_clientCmds`. The loops should use conventional names, with behaviour unchanged.

Three loops in this class walk `_clientCmds`: GetClientIndex, PopulateCommands and the release-to-pool loop in the reset method. Each one caches `_clientCmds.Count` in a variable called `i` and iterates with `j` from 0 while `j < i`. The logic is correct, but a reader expects `i` to be the index, so `_clientCmds[j]` looks wrong at a glance. Someone editing one of these loops could easily write `_clientCmds[i]` by habit and index one past the end. I'll rename the cached bound to `count` and the index to `i` in all three loops. I'll keep caching Count rather than switching to foreach, because the existing style avoids per-call enumerator overhead in frame-level code.

Nothing else in the loops changes. The bounds stay strictly less-than, GetClientIndex still returns the first match or NO_CLIENT_INDEX, and Clear still runs after every element is released. The handler registry elsewhere is getting a similar readability pass, dropping redundant `(int)` casts on the type id. No behavioural test is needed. Existing tests of client lookup, command population and reset should pass unchanged.